Under Mono, if I type a number into one of the main dialog's numeric fields (the colour levels, the monochrome level, the fade and hold times, the step counts) and then leave the field without pressing Enter, the last digit is lost. The lamp and the cue keep a stale value. Leaving the field should apply the full number I typed, the same as pressing Enter.

The TextChanged handlers read Value while the user types. Under Mono, that read seems to use up the field's pending user edit. So when focus leaves, Mono probably has nothing left to parse, and the last keystroke never reaches Value or ValueChanged. Enter works because the field validates on that key.

My fix is one Leave handler wired to all twelve fields: NumericUpDownRed, Green, Blue and Monochrome, the CLFade and CLHold min/sec/ms fields, NumericUpDownSteps and NumericUpDownSCSteps. It parses the field's Text with Decimal.TryParse. If the result differs from Value, it sets Value, clamped between Minimum and Maximum. Setting Value raises ValueChanged, so the existing logic carries the number to the lamp and the cue, and no second update path is needed.

Text that does not parse is left alone. A number that already equals Value writes nothing, so leaving an unchanged field does not fire ValueChanged again. I am not touching the TextChanged handlers themselves, because live feedback while typing should keep working.

The same handler goes into the sibling MainDialog file. The test driver's Typed helper needs an optional leave flag that raises OnLeave on the field instead of pressing Enter. The test types "120" key by key into the mono field with cue lamp 2 pressed, then leaves. It asserts that cue data byte 6 and the lamp's red channel are both 120.